Code across the client reaches its singleton managers through names that say nothing. Examples are DataManager.mop and WindowManager.qww, and in other places members named with odd non-Latin characters. Anyone reading FBMap, FBItem or the game-logic code has to guess what "mop" or "qww" stands for. The goal is to have every call site reach these managers through one clear, conventional accessor name, and to keep behaviour exactly the same. The stage map code is the place to start.

FBMap gets the shared managers through DataManager.mop and WindowManager.qww. Start and setDifficulty call DataManager.mop.FBData.updateLatestFBId(). showFBItem reads the difficulty back from FBData. The chapter-building path and setDifficulty look up the "FightFBWindow" through WindowManager.qww.findWindow. The delayed coroutine reads FBData to find the start FBItem. None of this is broken in behaviour. The problem is only that "mop" and "qww" carry no meaning, so every reader has to learn the mapping. The same pattern shows up in FBItem, ContactsView and GGameLogic. There, members like DataManager.mop.ࢮ and SceneManager.ࢴ are even harder to follow.

I'll switch every call site to a single Instance accessor on each manager, the usual name for a singleton in this codebase's style. The class already keeps duplicate aliases for one value, such as iState, eGameState and State on GGameLogic. I could add yet another alias next to mop. That would only grow the confusion, so I'll move callers over to Instance. Where an alias has become unused, like avn and mtu in GGameLogic, I'll drop it. In this file it's a pure rename, so the update order, the comment about showFBItem overwriting _difficulty, and the 0.1 s wait all stay as they are.

What else has to change: all other users of mop, qww and the odd-named accessors across the project, which compile against the same names. Whether the old names can go away depends on finding every caller, and that still needs a project-wide search. A test here mostly means the build compiling. After that, a quick check that switching difficulty still refreshes FightFBWindow's right button and that the stage map still builds its chapter items.